A lifecycle definition that has a file category assigned to it fails when opened in the lifecycle definition dialog, so admins cannot edit it or save changes such as the purge option. Such definitions should open and save like unassigned ones.

When the code builds the associated categories for a lifecycle definition, each CatBhv assignment matching a category becomes an EntityCategory. The entity-class argument is passed as null. Anything downstream that reads the category's entity class probably fails on that null. That would explain why only definitions with an assigned category break in Edit. Unassigned ones skip the loop through the `continue` and never build the object. The category record already carries cat.EntClassId, so I can build an EntityClass from it rather than changing consumers to tolerate null.

The EntityClass constructor needs an id, names and a set of capability flags. I use EntClassId for all three string fields, because I have no better display name here. I pick the flags to describe an ordinary supported class. Those flag values are a judgement call, and I should check that nothing depends on a particular one. A test should add a definition whose behavior is assigned to a FILE category such as "Base". It should open the definition on the control tab, change the purge option, save, and assert that the server stores FirstAndLastFileVersion.